The parent portal's dashboard and students endpoints require both academicYear and term in the query string. A parent app usually just wants the current picture, without first working out which year and term apply. Calling either endpoint with only the parent id should work and return the latest data.

Right now GetDashboard and GetStudents in ParentPortalController bind academicYear and term as non-nullable strings from the query. With nullable reference types on, model binding probably treats them as required and rejects a call that leaves them out, before the service is ever called. The fix I want is to make both parameters nullable with a default of null and pass them through to GetDashboardAsync and GetStudentsAsync unchanged. That keeps the controller thin. The alternative is to work out a "current term" in the controller, but that would duplicate logic the service should own. I still need to check that the service signatures accept null and that they fall back to each student's most recent term when no filter is given. Explicit filters must keep working exactly as they do now.

The tests should pin down both cases. With no query, the students list should return the newest year, term and class per link, for example 2389/T2/PD rather than the T3 row that has no studentTermId. The dashboard should still list pending links, with their linkStatus, when no term is supplied. The existing BadRequest case for a pending parent with explicit filters should stay as it is.